The test helper that answers file and folder dialogs takes a path argument that it never uses. Each caller already puts the path into its own choose action, so passing it again is redundant and misleading. Callers should have to give only the choice action and the step.

The dialog-answering helper `Choose` takes `strPath`, a choose action, and a step. It starts a timer with a 100 ms interval that answers the dialog while the step runs. As far as I can tell the path only reaches the dialog through the lambda: `SaveAs` writes `strPath` into the dialog's combo box, and the summary-panel tests set `SelectedPath` on the `FolderBrowserDialog` themselves. The extra parameter makes it look as if `Choose` does something with the path. I will drop it rather than have `Choose` use it, because a file dialog and a folder dialog take the path in different places, so the lambda is the right place to decide that. I will also update the comment to say that the dialog is confirmed with Save or OK after the choice.

Every call site has to change. That means `SaveAs` here and the two `btn_SummaryPath` calls in the panel tests. I should search the project for any other callers. No behaviour changes, so the existing asserts still pin down the results: the panel's `txt_SummaryPath` ends up holding the chosen directory, and the saved file appears.